The Massachusetts unemployment totaler compares net unemployment liability against every payment recorded for the jurisdiction, including non-unemployment payments. The payment-equals-liability check can then flag false mismatches. Paid amounts should count only unemployment payments, as the other totalers already do.

Right now the totaler computes netTotalLiability as totalLiability minus Credit. It then calls dataProvider.TotalPaymentHistory(companyID, jurisdiction) with no tax-type filter. So paidAmount sums every payment for the jurisdiction, and the state withholding payments that the MA_StateTaxWithheld total reflects probably land in it too. ValidationHelper.ValidatePaymentsEqualLiabilities then compares unemployment-only liability against that mixed sum. Any company that pays withholding will show a spurious error in additionalErrors. The comment even calls this out as an exception to the other totalers, but I see no reason for this one to differ.

I'll pass "Unemployment" as the type filter, matching the other totalers. I should check that this overload of TotalPaymentHistory exists and that it expects that exact string. I'll also fix both comments so they describe the filtered behaviour.

A test should seed both unemployment and withholding payments for one jurisdiction. It should then assert that paidAmount reflects only the unemployment ones and that validation passes when those equal the net liability.